In the nullbank forms, several "insert" buttons do nothing useful. Adding a client, a dependent or a transaction just re-shows the panel without saving anything. "Efetuar Transação" and its "Cancelar" button are not wired to any handler. Adding an employee reads the agency number from the client form's number box instead of the employee's own agency selector. Each of these should save the entered data and refresh its grid, so records can actually be created from the UI.

Right now btn_Insert_client_Click, btn_InsertDep_Click and btn_InsertTrans_Click only set their panel visible. btnInsertFunc_Click does call dbCon.InsertFuncionario, but it takes the agency from tbNum_addCliente, a field on the client form, rather than cbListAgenciaFunc. I'll make each handler call the matching dbCon insert (InsertCliente, InsertDependente, InsertTransação) with the fields from its panel, then refresh that panel's grid with the existing refresh methods. That matches how the employee handler already works. In the designer, button10 gets btn_InsertTrans_Click and button11 gets btn_CancelAdd_trans_Click, because without that the transaction panel's buttons never fire.

The numeric fields keep the existing Convert.ToDouble pattern, cast to (int), or to (float) for the transaction amount in textBox16. Empty or non-numeric input, or an unparsable date in tbxData_addCliente, will throw, and I'm not adding validation in this pass. For a dependent, the first and third arguments are empty strings, and a new client gets 0 as its last argument. I still need to check what those parameters mean in the dbCon methods. A test should insert one of each record type and check that the row appears in the refreshed grid. It should also confirm that a new employee gets the agency chosen in cbListAgenciaFunc.